The tactical-point show/hide steps in this blackbox task take the factory's collectable list directly as a mutable List. The search factories should be able to hand out results that callers cannot change. These tasks must keep building the same HUD bar steps from their own copy.

Right now CustomShowMainTarget and CustomHideMainTarget assign SearchINodeTacticalPointCollectableFactory.GetAllCollectable() straight to a List<INodeTacticalPointCollectable>. They then append a StepHUDTacticalPointBarHide or StepHUDTacticalPointBarShow for each entry. That only compiles while the factory returns a concrete List. It also means the task could change whatever collection the factory keeps. The factory's return type is probably moving to a read-only or enumerable form. Once that happens, these assignments break, and so do the similar ones for GetNodeCollectables and GetAllReviveable in sibling tasks.

My fix is to materialise a private copy with ToList() at each call site. I keep the local variable typed as List so the foreach loops and the step construction stay exactly the same. The siblings copy through new List<…>(…) instead, which is equivalent. In this file, ToList needs System.Linq, so I still need to check that the using is present. A test should confirm that one hide step and one show step is appended per collectable, in the factory's order, and that an empty result appends nothing.